The test helper that seeds payroll result rows takes a table name, and its comment says it can write to either hr_tr0301_new or hr_tr0301_cum_new. The tests only ever seed hr_tr0301_new, so the option suggests cumulative-table coverage that does not exist and adds noise at every call. The helper should write only to hr_tr0301_new and say so, and callers should no longer pass a table. Test behaviour should stay the same.

Right now `Result` takes a `table` argument and builds its INSERT by joining that name onto "INSERT INTO ". It then binds the landscape, a key made from emp + run + pay, the wage type, the employee, the pay and run periods split into year and month, and the amount. The amount goes into the last two columns through @p10. The doc comment says the row can go into hr_tr0301_new or hr_tr0301_cum_new. The caller I know of, the loop that seeds wage types 1000, 1100 and 5100 for employee 00000001 in 202603, passes "hr_tr0301_new". So the parameter is flexibility nobody uses, and it suggests the cumulative table gets rows with this exact column layout, which I have not checked.

I'll write hr_tr0301_new directly into the statement, drop the `table` parameter, and make the comment name only that table. Another way would be to keep the parameter with a default value. That still leaves the unused path and the claim about the cum table, so I prefer removing it. If a test later needs cumulative rows, it can get a helper of its own once the column layout of that table has been checked.

Before removing it I need to search the test file for every call to `Result`. Any call that passes "hr_tr0301_cum_new" has to be rewritten or moved out, and the remaining calls just lose their first string argument. The bound values and their order stay the same, so the seeded rows are identical to what the loop writes today. The proof is that the existing tests that use this data still pass without changes to their assertions. Rows keyed 00000001 + 202603 + 202603 for each wage type should still appear in hr_tr0301_new.